When the connector opens a local listening port for the tunnel and then fails, either by throwing later in the setup or by never getting a Remote Desktop process, the port stays open and its accept loop keeps running. Failed or aborted connections should release the local listener.

Right now the connect method declares the TcpListener inside the try block, just before calling client.Start(out listener). Anything that throws after that point lands in the general catch, which sets error and returns null but cannot reach the listener, so it keeps listening. Separately, when the branch that waits on the process and deletes the .rdp file is skipped (probably because no mstsc process came back), the method returns with the listener still open and nothing ever connecting to it.

I'll move the declaration up next to client as a nullable TcpListener initialised to null, so the catch can call listener?.Stop(). Stopping it ends the accept loop, so I'll say that in the catch comment. The null check covers failures that happen before Start assigns it. I'll also add an else branch that stops the listener when there's no process. A test should check that the port stops listening after an exception that comes after Start, and when no process is returned.